Several test classes repeat the same GetData.php / SendData.php posting code to read and write a stored game. A copy can drift, and FactionPowerTests' save does not check for "Success". I want one shared way to read and store a game that every suite uses and that always checks the save succeeded.

In PanelTests, Stored posts to GetData.php with the game name and an empty room, then deserializes the result into DataJson. Change posts the serialized data to SendData.php and asserts "Success". BuildingPowerTests and GameTests carry the same two helpers almost word for word. FactionPowerTests' Save posts without checking the response, so a failed write there goes unnoticed. I'll add Stored(game) and Store(game, data) to the shared Games helper class, which already holds Start, and point each suite's helpers at them. I'm keeping the local wrappers because they default the game name.

In PanelTests, the fallback to GameManager.current.m_gameName stays at the call site. GameTests.Raw still posts GetData.php itself, because it needs a raw dictionary and not DataJson. It can stay as it is. FactionPowerTests' Save will now assert "Success", so any write there that had been failing quietly will start failing the test. That is worth watching on the first run.